The order detail screen does not build against the scanner library anymore. The barcode-type values it checks, NormalEAN, WeightEAN and PriceEAN, do not exist in EanBarcode.BarcodeType, so scanning stops working here. The same problem appears in several other scan screens, each of which uses its own invented member names. Scanning on this screen should once again recognise plain EAN-13, variable-weight and price-encoded EANs and route them as before. The file should also compile cleanly without stale usings.

Today the barcode handler on this screen asks the parser for an EanBarcode and branches on TypeOfBarcode. Plain EANs become a BCType.EAN13 buffer holding the original barcode. Weight EANs become an EAN_WEIGHT buffer with the search key rebuilt from the composite article number and the quantity taken from the code. Price EANs become an EAN_PRICE buffer. The branching logic is fine. What is broken is that the comparisons name members, NormalEAN, WeightEAN and PriceEAN, that the library enum does not have.

The fix is to use the library's real members in all three branches: EAN13, Weight and EAN13Price. I considered adding local aliases or a wrapper enum so the old names would keep working. I'm rejecting that, because the other scan screens each drifted to their own spellings, and another mapping layer would just be one more place to drift. Matching the enum directly keeps every screen aligned. Weight needs the most care, since it feeds the key rebuild and the quantity. I also drop the unused Logistik.Activities.Common using. I add an alias for Article pointing at Logistik.Models.OrderEntry.View.Article, next to the existing Order and OrderLine aliases, because the view model now lives there. Any unqualified Article reference in this file probably needs that alias to resolve without ambiguity.

The sibling activities and fragments need the same rename to Weight, EAN13 and EAN13Price, and I'll check the remaining scan handlers for leftover custom names. A test should feed a plain EAN-13, a weight EAN and a price EAN through the handler. It should assert the resulting BCType, the OriginalBarcode, and for the weight case the quantity value.